Sorting users by social point throws whenever two users tie on points and one of them has no name. A missing name should not crash the sort. Such users should sort after their tied peers, and ordering otherwise should stay the same.

The comparison delegate `drm` orders users by `userSocialPoint`, highest first. When the points are equal it breaks the tie with `y.name.CompareTo(x.name)`, which is reverse name order. If `y.name` is null, that call throws a null reference exception. If only `x.name` is null, it does not throw: a non-null string compares greater than null. So the failure depends on which side the sort hands the null to, and that is why the doc comment says a null name in a tie throws. Switching to the static `string.Compare(y.name, x.name)` keeps the same operands in the same order. It handles null on either side, because null counts as less than any string. Because the comparison is reversed, a null name ends up after the non-null names, and two null names compare equal.

For two non-null names the result should match what `CompareTo` gives today, since both are probably culture-sensitive. I don't need to null-check in the delegate or filter out users before sorting. I still need to update the doc comment to say that a null name in a tie sorts last. A test should cover a tie where the null is on either side and confirm the user with the null name comes last. It should also confirm that non-null names still sort in reverse order, and that different point values still sort highest first.